Sparklines read the wrong cells in several cases. A sparkline whose data formula uses relative references resolves them against the sheet's first cell, not its own cell. R1C1 formulas such as RC[-5] therefore point somewhere else, and copied sparklines keep reading the original rows instead of the rows beside them. Hidden rows and columns are always charted, even when the group's "display hidden" setting is off. Ungrouping a sparkline, or copying one to another sheet, also drops the group's date axis. Each sparkline should read the cells its formula names from where it sits.

Today the shared base for range-backed sources parses the formula with origin 0,0, both in Parse and in GetAbsoluteReference. Every relative reference is therefore resolved as if it were written in A1. The values loop also adds every cell of the range without looking at visibility. For a generic data source that is a reasonable default, but a sparkline has a cell of its own. I would rather not hardcode sparkline knowledge into the base, so I give it virtual hooks for the origin row, the origin column and whether hidden cells are read. The defaults are 0, 0 and true, so other subclasses behave exactly as before. The visibility test goes through the sheet's LayoutManager row and column checks and is skipped entirely when hidden cells are read.

SparklineDataSource then overrides the hooks. The origin comes from its sparkline's Row and Column. ReadsHidden follows DisplayHidden from the sparkline's group, or from the explicit group when the source is a date axis, and falls back to true. Sparkline must pass itself when it builds, modifies or clones its DataRange. The clone needs a fresh source bound to the clone, or it would keep reading at the original's cell. For copying I add a helper that re-unparses the formula at the target cell, so relative references shift with the copy. Ungrouping and cross-sheet copies must carry DateRange.Formula into the new group.

Tests should pin down four cases. A hidden column is left out until DisplayHidden is set. A copied sparkline reads its own row while the original is unchanged. An ungrouped sparkline keeps its date values. A relative R1C1 formula reads the cells it names.